The ScaleTime view model compares the PowerPoint version against the bare number 12, both when it totals slide durations and when it scales transition durations. I want both checks to say which release they mean, so readers don't have to decode the magic number and the two checks can't drift apart.

Today both places cast the result of this.Application.GetVersion() to int and test whether it is greater than 12. The first place adds slide.SlideShowTransition.Duration to the running total only when the entry effect is not ppEffectNone. The second scales the transition duration by ScaleRatio and clamps it to 0–60. The comments already say these two checks must match. Because GetVersion() can be cast to int, it probably returns an enum, and garriTra.Helpers.ApplicationHelper.Version has a PowerPoint2007 member. I'm inferring that this member equals 12, and I need to confirm that before relying on it.

I'll compare the enum directly against Version.PowerPoint2007 with greater-than. That keeps the meaning in the type and avoids a new local constant that would only duplicate the enum. If the member's value is 12, behaviour stays the same, including the edge case that exactly 2007 is excluded. A test should check that version 2007 gives no transition contribution and no transition scaling, and that a later version gives both.